Calling IsPropertyChanged or HasDataChanged on a LineaPalet entity (and on the other model entities) before any snapshot of original values exists dereferences a null _originalData and throws. Until a snapshot exists, these calls should report the entity as changed rather than crash.

Right now IsPropertyChanged(LineaPaletColumn) switches on the column and compares entityData against _originalData field by field. HasDataChanged ORs a comparison for every column, starting with IdLineaPalet and IdSysPalet. Both read _originalData without checking it. So on a freshly built entity, before the first AcceptChanges has taken a snapshot, either call throws a NullReferenceException. A new entity that has never been accepted has nothing to compare against, and callers deciding whether to save it should treat it as changed. I'll return true from both methods when _originalData is null, before any comparison runs.

Another option would be to create an empty snapshot in the constructor. But an empty snapshot would make unset fields compare as unchanged, which is the wrong answer for a new row. The same guard has to go into every generated entity class so they all behave alike: Empleados, CentroTrabajo, Configuracion, Campo, LineasOfertas, and the others. In Configuracion, the comment that says a snapshot always exists must also change. Tests should check that a new entity reports true for any column and for HasDataChanged. They should also check that after AcceptChanges it reports false until a field is edited, and that columns with no case in the switch keep their existing behaviour once a snapshot exists.